The scene dump that playback tests inspect shows sprite or texture names, UV ranges and camera details, but says nothing about lights. Tests cannot check whether a Light or Projector is switched on or off after a show step. The dump should report that state.

The dump builds a description string for each GameObject. It appends the sprite name or the main texture name from the Renderer. For a MeshFilter it appends UV ranges, and it then handles a Camera. Nothing reads Light or Projector, so a script that turns a room light off leaves no trace in the output. I want a short " light on" / " light off" suffix that comes from the component's enabled flag. Light and Projector both derive from Behaviour, so I can get either one with a single GetComponent<Light>() ?? cast GetComponent<Projector>() and read enabled once. Two separate branches would do the same job with more code.

One caveat about the ?? operator: Unity's destroyed-object null overloading doesn't apply through ??. A fresh GetComponent that finds nothing should still return a real null here, though. The suffix goes after the texture tag and before the UV part. Tests should pin down three cases in the second show: RoomLight reports light off, SpotLight reports light on, and Projector reports light on. That covers both states and both component types.